The shared interfaces library now calls its logger interface IQwcLogger and its exception QwcException, and puts the Dalnebex-specific interfaces in a Qwc namespace. The Dalnebex engine code still refers to the old names, so it no longer builds against that library. The connector services class needs to build again, expose the renamed logger through IAPIConnectorServices, and report setup failures with the new exception. Callers and tests that catch this exception need to see the same failures with the same messages, just under the new type, so that connectors keep working unchanged.

Right now the connector services class imports APIConnectorInterfaces.Dalnebex, keeps its logger in a field typed IDalnebexLogger, and exposes it through an explicit IAPIConnectorServices.Logger property of that type. Its constructor checks the configuration in order. It throws DalnebexException when cfg.GetLogger is null or returns null. It does the same for GetUserSpecificSettingsStorer and GetUserSpecificAPICallLogger. It checks GetUserSpecificCache the same way, but only on the branch where a cache is needed. The doc comment above the constructor describes these rules.

The reason for the work is outside this class. The interfaces library has renamed these types, so none of the Dalnebex references resolve anymore. The fix is a rename inside this class: the logger field, the Logger property, every throw, the namespace import, and the exception name in the doc comment. The IAPIConnectorServices.Logger property has to return IQwcLogger, because that is what the interface now declares. Leaving it as it is would break the explicit interface implementation.

I could add a using alias that maps IDalnebexLogger to IQwcLogger and leave the rest of the file alone. That is a smaller edit, but it keeps a name that no longer exists in the library and makes the code misleading to read. The sibling files, such as the status provider, the file-based cache, the XML logger and the usage tracker, are being moved to the new names directly. This file should match them. I am not renaming the engine's own namespace, APIConnectorEngine.Dalnebex. That is a separate and much wider change.

Behaviour has to stay exactly as it is. The checks keep the same order and the same conditions, and every message text stays word for word, for example "cfg.GetLogger() returned null." and "cfg.GetUserSpecificCache is null.". Only the exception type changes. The cache rule also has to survive: when no cache is needed, a missing cache factory must still not throw. I am keeping the import of APIConnectorInterfaces.Exceptions, since QwcException is probably still defined there. One sibling file refers to it as APIConnectorInterfaces.Exceptions.QwcException, while the WebEdition file adds a plain APIConnectorInterfaces import. I will let the compiler confirm which import resolves it. DataHelper is built from _logger, so its constructor presumably takes IQwcLogger now; that is worth a check when I compile.

Other code needs attention too. Anything that catches DalnebexException from this constructor, or implements IDalnebexLogger to pass in through cfg.GetLogger, must move to the new names. The WebEdition wrapper and the installed-connector lookup already throw QwcException, so callers there should line up. Some sibling files also change how they import Helpers, switching to a static import. That does not touch this class, but a full build will show whether anything here depended on the old import.

Tests should pin down each failure path of the constructor: a null logger factory, a factory that returns null, and the same pair for the settings storer and the API call logger. Each should throw QwcException with the exact current message. The cache pair needs the same checks, but only when a cache is required, plus one case showing that a missing cache factory is fine when no cache is needed. One more test should confirm that IAPIConnectorServices.Logger returns the same IQwcLogger instance that cfg.GetLogger supplied.